In the multiplayer lobby, one tap on the Cheer button in the emote menu should produce exactly one local emote. Today a single tap probably triggers the emote more than once, which risks duplicate cheers and speech bubbles for the other racers.

The lobby test opens the emote menu, taps CheerBtn, runs the engine for half a second, and then checks two things: the driver plays "cheer", and Bubble1 shows "WOOHOO!" or "LET'S RACE!". Those checks pass whether the emote fires once or twice, so a doubled emote goes unnoticed. The emote path writes a "Local emote:" line to the console. The likely cause is that the tap reaches the emote handler twice, but I still need to trace that in the emote menu code and fix it there.

For the test, counting animation or bubble state is fragile because a second cheer would look the same. Instead I swap Console.Out for a StringWriter only around the CheerBtn tap, restore stdout right after, and assert that exactly one line starts with "Local emote:". Assert.Single catches both a missing emote and a doubled one. The animation and bubble checks stay as they are.